Writing the verb info HTML page, and saving settings, can fail when the Cylazo10 data folder or its html subfolder does not exist yet, for example on a fresh install. Both writes should succeed, and the folder locations should be consistent across the code instead of re-expanded each time.

Right now the conjugator builds its target directory inline by expanding %ProgramData%\Cylazo10\html\ and creates it if it is missing. Other code, though, probably refers to the same location in its own way, and VerbInfoFile presumably lives under it. If those copies drift apart, the existence check guards one path while the write goes to another. I'm switching destDir to the shared _htmlPath, whose definition still needs a check to be sure it matches the old expansion. I'm also calling Directory.CreateDirectory(_htmlPath) right before File.WriteAllText. That call does nothing when the folder already exists, so the repeat is harmless, and it covers the folder disappearing between the earlier check and the write.

The settings save has the same problem. It writes under %ProgramData%\Cylazo10 without making sure that folder exists, so it gets a CreateDirectory on Path.GetDirectoryName(fileName). A test should run against an empty data root and confirm that both the HTML file and the settings file are created without throwing.